When a user imports FIR coefficients for a channel, nothing today puts them into that channel's stored FIR slot and hands back the slot to send. Imported coefficients should fill the selected channel's slot, with the remainder zeroed. Models that have no FIR on that side should be told so, rather than failing or writing into the wrong place.

The FIR data structures already build per-channel slots, each with a 512-float firCoefs array. Depending on the model there are separate input and output arrays (stInFIRCoefs, stOutFIRCoefs) or only a single stFIRCoefs array, and some models probably have none on the input side at all. I am adding SetFIRCoefs(channelType, ch, coefs) on the struct data. It picks the input array for CHANNEL_IN. Otherwise it takes the output array, falling back to the shared one. It returns null when that array is missing or ch is out of range. When it writes, it copies the doubles as floats across all 512 positions and zero-fills everything past the imported length, so a shorter import never leaves stale taps behind.

The test needs to cover several things. The leading values must come through and position 2 must read zero after a two-value import. The returned slot's firCoefs must be the very array held in stInFIRCoefs[2], so the stored model data is the thing that changes. DA0408 must return null for an input slot. DA0206 must accept output channel 5.